An empty quest slot is currently marked with the status `Available`. That is confusing, because "available" reads like a quest offered to the player, not an unused slot. The unstarted or reset state should be named `NotStarted` everywhere, so slot allocation and reset read clearly and the naming stays consistent.

`ActiveQuestSlot` uses `QuestStatus.Available` as its empty state. `Reset` writes it back, and `IsAllocated` treats a slot as free when its status is `Available`, even if a nonzero quest id is present. The behaviour is fine, but the name mixes up "quest offered to the player" with "slot holds nothing started". I'm renaming the enum member to `NotStarted` rather than adding a new value next to `Available`. Two values meaning "free" would make `IsAllocated` ambiguous and would change the enum's layout. The doc comment on `IsAllocated` changes to match.

Other files that reference `QuestStatus.Available` need the same update: the enum declaration itself, and probably save/serialization code and UI mapping. If the status is persisted by name rather than by numeric value, old data will probably need a mapping. A test should check that `Reset` leaves the slot with status `NotStarted` and `IsAllocated` false. It should also check that a slot with a nonzero id and a non-`NotStarted` status counts as allocated.